Adding a requirement to a building (AddRequirementTag) sets a "requirements pending" mark. The resource requirements side waits on the production check instead, and nothing reads that mark, so a building that waits for a requirement is never picked up. The building tag set also keeps entries that no system sets or reads: UI element shown, needs recalculation, and a separate needs-production-check bit. Production buildings can't be told apart because their production tag shares a bit with unrelated building tags. Building tags should line up with the bits the systems actually use, and dead entries should go.

Right now IS_BUILDING in EcsTag.Building is REQUIREMENTS_PENDING, and its summary says it is set while the building waits for a requirement. The production side keys on the production check instead. The Components alias NeedsProductionCheck is meant to be what the TimerSystem's mark and an added requirement both raise, so the building's output gets delivered and its requirements taken. Because the requirement wait lands on its own bit, the resource requirements system probably never sees what the building is waiting for. I am pointing IS_BUILDING at HAS_PRODUCED, the bit NeedsProductionCheck will also alias, so adding a requirement becomes the production check. I am not keeping a dedicated pending bit and teaching the consumer to read it, because that adds a second path for the same event.

The same cleanup removes RequirementsPending, NeedsRecalculation and NeedsProductionCheck from this enum. Their EntityTagBits constants (REQUIREMENTS_PENDING, NEEDS_RECALCULATION, NEEDS_PRODUCTION_CHECK) go away, so the members must go too or this will not compile. UiElementShown goes as well. Its bit 27 becomes HAS_PRODUCTION, which today sits on bit 26 next to CONSUMES, PRODUCING, RUBBLE and others, and whose summary says no code sets it. Moving it to its own bit and exposing it here as HasProduction gives "is a producer" a real, distinct meaning. The Components alias productive is meant to map to it, set on consume buildings at setup and on other producers from their definition.

Other users of these names have to follow. EZ2EnumPool's UIElementShown and EntityToBeRecalculated point at the removed bits and need new targets, and so does the Components IdleProduction/productive pair. Every remaining reference to the deleted members still needs a look, and so does anything that relied on HAS_PRODUCTION being bit 26. A test should check two things. First, that a building given a requirement ends up with the bit the resource requirements system reads and that the bit drops once no requirement is left. Second, that the HasProduction member has a bit no other building tag in this enum uses.